Several SEO services carry leftover noise: fully qualified type names such as `Microsoft.Extensions.Logging.ILogger<...>` and `global::Umbraco...IPublishedContent`, throwaway locals, and unused pattern variables. This makes signatures hard to read and inconsistent with the rest of the codebase. Tidy it up so the code reads cleanly, with no change in behaviour.

In SitemapService the logger field and constructor parameter spell out `Microsoft.Extensions.Logging.ILogger<SitemapService>`. `GetMediaForContent` takes `global::Umbraco.Cms.Core.Models.PublishedContent.IPublishedContent` and `global::Umbraco.Cms.Core.Web.IUmbracoContext`. The loop that builds the urlset copies `e.XmlFragment` into a local `frag` only to append it. I'll shorten these to `ILogger<SitemapService>`, `IPublishedContent` and `IUmbracoContext`, and append the fragment directly. The short names are only safe if the file already imports `Microsoft.Extensions.Logging`, `Umbraco.Cms.Core.Models.PublishedContent` and `Umbraco.Cms.Core.Web`. I still need to check those usings, and check that no other `ILogger` or `IPublishedContent` type is in scope that would make the names ambiguous or bind to the wrong type.

The same cleanup applies elsewhere. SeoRegenerationScheduler gets the logger shortening. MarkdownPageController needs a `Umbraco.Cms.Core.Models` using so `ILanguage` can drop its prefix. PublicSeoCacheService can deconstruct the `GetMediaForContent` result with `var`. RedirectService has an unused `attempt` designation in its property pattern, which can go. None of this should alter runtime behaviour, so the existing sitemap and redirect tests passing unchanged is the check. A clean build without new ambiguity errors matters most.